The private field that caches the view item collection is misspelled as "viewItemColelction". The typo makes the lazy-loading property harder to read and search. It should be spelled correctly, and nothing about how the collection is fetched or cached should change.

The property that exposes the view item collection caches its result in a private backing field called viewItemColelction. On first access it asks ViewItemService.Instance.GetViewItemCollection for the collection, passing Web, the context list ID, view ID, CurrentPage and root folder URL, and after that it returns the stored value. The doc comment says the value must not be read before Page_Load sets CurrentPage. None of that is wrong. The field name is simply misspelled, which trips up anyone searching for "Collection".

I'm renaming the field to viewItemCollection at its declaration, the null check, the assignment and the return, and leaving the property name and its caching behaviour alone. Because the field is private, nothing outside the class can reference it. I still need to check the rest of the class for other uses of the old name so it keeps compiling. I don't need a new test, because behaviour is unchanged and a successful build is the real check.